Several CBaseFrame methods that handle docking have single-use temporary variables that only hand a value on to the next line. Examples are the block locals used when section indices are renumbered after a section is removed, and a rectangle in the drag handling that is set up, overwritten, and then copied. They make the code harder to read and hint at logic that is not there. They should be folded into direct expressions so the code reads plainly. Behaviour must stay exactly the same.

In the two places where a DOCKSECTION is removed from m_ppDockStacks[btDockStyle].m_DockSection, the loop walks the sections from the removed index onward. It casts each one to DOCKSECTION, copies its m_pDockState into a CDockBlock local (pTmpBlck in one place, pBlck in the other), and passes that local to SetSecIndex with the loop index. The local is declared outside the loop and is never read anywhere else in those lines. The redundancy is plain. I can pass secTmp.m_pDockState and tmpsec.m_pDockState straight to SetSecIndex and drop the declarations. The cast and the loop bounds stay exactly as they are.

In the drag-move handling, rcTmp is built as an empty Rectangle, at once overwritten with pContext.m_pBar.m_DragLabel.ClientRectangle, and then copied into rcCapRect. Rectangle is a value type, so assigning ClientRectangle directly to rcCapRect gives the same value. That same value then goes to PtInRect. The outer rcCapRect initialisation stays as it is, because it also covers the path where the PtInRect/m_bGeneral condition is false. I'm keeping the per-iteration cast into secTmp and tmpsec, not inlining it too, so the loop bodies stay readable.

The same kind of cleanup is happening in other parts of CBaseFrame: RelayoutTabs, InitWorkArea, the MarkRemoveBlock loop, the GetFocus handling, and the FDVISIBLEMASK checks. This change follows that pattern. Nothing else needs to change. There is no new behaviour to test, so existing docking tests should cover it. Those are removing a middle section and checking that later sections are renumbered, and dragging over the caption label or a tab. Both must behave exactly as before.